When a theme is exported with the default theme's files, a folder copy stops at the first file that already exists in the target. The remaining files in that folder are never copied. Every missing file should be copied, and existing files should be left untouched.

The recursive copy lists the files of oldroot and calls System.IO.File.Copy with overwrite set to false for each one. The try block wraps the whole foreach. So when the first file that already exists in newroot raises an IOException, the handler swallows it and the loop for that folder ends. Subfolders are still copied, because GetDirectories comes after the catch. Files that sort after the clash are silently lost. The comment on the copy even records this as the behaviour.

I move the try/catch inside the loop so an IOException skips only that one file. Existing files still are not overwritten. I keep the catch limited to IOException and keep overwrite false, so a theme's own files keep their bytes. I also update the comment. A test should put two files in a default-theme folder and place the first-listed one in the target ahead of time. After the export with the default theme's files, both files should be in the target.